The responsive rendering view-model mapping no longer lines up with the enum types it uses. The MaxDiff answer text position is not accepted as the view model's type, and the answer image appearance values it names do not match. Mapping should build again and keep the same meaning.

MapMaxDiff copies model.AnswerTextPosition straight into viewModel.AnswerTextPosition. The model side is probably a different enum type, or a plain integer, from the view model's AnswerTextPosition, so the direct assignment does not fit. An explicit cast to AnswerTextPosition is the smallest fix. It relies on the underlying numeric values matching member for member, so I still need to compare both type definitions. A switch or a name-based parse would guard against drift, but it adds code for what should be the same list of positions. If the values ever diverge, the cast silently maps to the wrong position.

In the image settings mapping, Appearance is chosen from whether ImagesSettings.SelectImageUrl is null or empty. That case maps to Single today, and a set URL maps to Dual. AnswerImageAppearance now probably exposes Partial and Full instead, so I keep the same condition and switch to those names: no select image gives Partial, a select image gives Full. Anything else that still names Single or Dual needs a look, including templates that compare the appearance by name.

Tests should pin that every model text position lands on the view-model position with the same name. They should also check that a null or empty SelectImageUrl yields Partial and a non-empty one yields Full.